The mount-point selector window in the autoplay helper has several reliability problems. Devices reporting exactly iOS 7.0 can get the old selector images instead of the alternate ones. A closed window stays subscribed to the device service and is kept alive. OK with nothing selected carries on after closing. Registry keys and process handles are never released. The pending-mounts table is used from the UI thread and from mount-notification threads without coordination, so a fast mount can close the window early or corrupt the table. The window should behave predictably and release what it holds.

Right now the window subscribes to DeviceConnectionStateChanged and MountPointChanged and never unsubscribes. The comment admits it: the service keeps the window reachable after it closes. The MountPointChanged handler is also a lambda wrapping TryRunOpenExplorer, so it could not be removed even if I tried. I'll subscribe with the method group instead and drop both handlers in an OnClosed override before calling base. OnClosed is the natural hook on a WPF window, and it runs however the window is closed, whether by the user, by okBtn_Click, or by the dispatcher callback.

The iOS check compares GetIosVersion(udid) against new Version(7, 0, 0). System.Version treats a missing build component as -1, so a two-part 7.0 sorts below 7.0.0 and fails the test. If the service returns two-part versions, which seems likely, an iOS 7.0 device keeps the XAML images. Comparing against new Version(7, 0) covers 7.0 and every 7.0.x. Nothing below 7 changes classification.

The concurrency issue is the serious one. udidToOpenExplorer is filled on the UI thread in AddMountPointToOpenExplorerList, and read and trimmed from mount-notification threads in TryRunOpenExplorer and RemoveMountPointFromOpenExplorerList. A plain Dictionary with List values is not safe for that. I'll lock on the dictionary around every access. In TryRunOpenExplorer I'll copy the device's list under the lock and work on the copy, because that path can block while a tutorial thread runs and must not hold the lock meanwhile. The close path currently uses Dispatcher.Invoke. Doing that while holding the lock could deadlock if the UI thread is waiting on the same lock to add an entry, so I'll switch to BeginInvoke. That also lets me fix a premature close. If one mount finishes before the UI thread has added every selected type, the count hits zero briefly and the window shuts. The queued callback runs on the UI thread after it has finished adding, so re-reading the count there and closing only if it is still zero avoids that. The re-read happens on the UI thread, which is the only thread that adds entries, so a bare Count check there is probably enough. I still need to confirm that adding all selected types happens in one uninterrupted UI-thread pass.

okBtn_Click calls Close on an empty selection and keeps going, so the remember-choice logic and MountSelectedPoints still run on a closing window. A return after Close ends that. Both places that launch the main process with Process.Start drop the returned Process, and disposing it straight away releases the handle without affecting the launched app. The null-conditional covers the case where Start returns null. The four registry helpers open a key inside a try with an empty catch and never close it. A finally that closes a non-null key fixes that without changing their return values or the error swallowing.

Related work elsewhere: the other StartMainApp disposes its process the same way, and app startup should shut down when two arguments are given but the switch is not /m, instead of staying alive with no window.

For tests, I'd fake the device service and check that after Close the handler lists no longer contain this window. An iOS 7.0 two-part version should select the alternate images. OK with an empty selection should close without calling MountSelectedPoints. A test that raises a mounted notification for one type while a second type is still being added must leave the window open until both are handled. Concurrent add and remove calls should not throw or lose entries.